Emptying a folder shows no progress in the work window while the folders are being read and planned. Stop only takes effect between folders. The window should show progress from the reading phase on, and Stop should end the work after the current acknowledged batch.

Today the empty-folder flow builds each plan on a worker thread with a fresh FolderEmptyPlanner and reports nothing. It then runs FolderEmptyExecutor with CancellationToken.None, so a plan that has started always runs to its end. I want planning and running to go through engine.PrepareEmptyFolder and engine.EmptyFolder, with QA hooks that can replace them. The prepare call takes the MailboxWorkWindow itself as its progress sink, so the window has to be an IProgress<MailboxWorkProgress>.

Report already posts itself to the UI thread when called off it, and it ignores reports once the window is no longer Busy. That makes it fit to be the sink as it is. An implicit interface implementation must be public, so Report changes from internal to public. I avoid wrapping the window in a Progress<T>, because that would add a second marshalling hop on top of the one Report already does. A test should show two things: a report sent from a background thread reaches the window, and a report that arrives after Finish is dropped.